The ARM device channel code no longer builds, because it still uses the old coupling names DCCoupled and ACCoupled. The shared StreamChannelCoupling enum now uses DC, AC and Ground, and other device and feature code already uses these names. The channel needs to compile and keep its AC-coupling behaviour.

This channel class starts its `coupling` field as `StreamChannelCoupling.DCCoupled`. In the coupling setter, after it subtracts `ACoffset` from `parent.TriggerLevel`, it sets `ac_coupling` true only when `coupling == StreamChannelCoupling.ACCoupled`. The shared enums have been renamed. Coupling is now DC/AC/Ground. The oscilloscope feature already sets `StreamChannelCoupling.AC` and `Ground`, and the RED2 channel defaults to `AC`. So these two references are the only things in this file that block the build. The fix is a direct rename to `DC` and `AC`, with the same meaning and the same default. I'm not adding aliases or values to the enum, because callers have already moved to the new names.

Ground still makes `ac_coupling` false, the same as DC. I still need to check that no other part of this file uses the old coupling or trigger names, such as the trigger-level handling around `ACoffset`. A test should check that a new channel reports DC, that setting AC sets `ac_coupling`, and that switching back to DC or Ground clears it.